The environmental management view model doesn't expose the entity's EquipmentDetailId, EquipmentTypeId or LatitudeLongitudeId. Views can't bind to those fields, and edits made there don't mark the record dirty. I want these three string properties available on the view model, with the same change notification and dirty tracking the other wrapped fields already have.

This view model wraps an Entity and already surfaces many of its fields as properties. Each one reads from Entity, or returns the default when Entity is null. On set, it writes only when the value actually differs, calls AddConditionalIsDirty, and raises PropertyChanged. The three identifier fields on the entity have no such wrapper, so bindings to them have nothing on the view model to attach to. I'll add them in exactly that shape, as the sibling view models being extended alongside this one do, instead of exposing Entity directly or using a shared helper. That keeps dirty tracking consistent and matches the codebase style.

Edge cases: with a null Entity, the getter returns null and the setter does nothing, including no notification. Setting the same value doesn't mark the record dirty, but it still raises PropertyChanged. I should confirm the entity actually declares these three string members. A test should check that changing each value updates the entity and sets the dirty state, that an unchanged value leaves the dirty state alone, and that a null Entity is harmless.